On the NFS-e, the tomador's UF comes from the client's commercial address. The street, neighbourhood, city and CEP come from the recipient's address. When the two addresses are in different states, the note pairs a city with the wrong state. The state should match the rest of the recipient's address.

When building the NFS-e, Bairro_Tomador, Cidade_Tomador_Descricao, CEP_Tomador and Complemento_Tomador all read from Destinatario.Endereco. UF_Tomador is the exception: it goes through Destinatario.Cliente.Endereco_Comercial.Cidade.UF.Sigla. So when a client's commercial address is in a different state from the delivery/recipient address used on the note, the UF disagrees with the city and CEP beside it. It also depends on Cliente and Endereco_Comercial being populated at all. I'll read the UF from Destinatario.Endereco.Cidade.UF.Sigla, the same Cidade already used for the city name. That keeps every tomador field from one source. Keeping the commercial address would need a rule for when to prefer it, and nothing here suggests one.

The same expression appears in the other NFS-e builders, so I'm changing them together. A test should give a destinatario whose Endereco is in a different state from the client's commercial address. It should check that UF_Tomador matches the state of the Endereco's city.